The account funds screen has no way to fetch the player's wallet, so it cannot show the fund balance or how much can be withdrawn, and the withdraw screen has no wallet data to work from. The funds request helpers should be able to request the wallet details from the server.

This static helper class sends funds requests through HTTPManager. Right now it has a GET for the state list and WithdrawComplete, which takes an AccountFundsDetailsRequest. Nothing asks for the wallet itself, yet the account funds screen needs balance and available-for-withdraw figures, and it should keep the result in SFSManager.GameData for the withdraw screen. I am adding GetAccountFundsDetails, which takes an AccountFundsDetailsRequest (the screen only fills GarsavikToken from the SESID pref) and a response callback. It builds an HTTPRequest, sets afdRequest, uses the GET_ACCOUNT_FUNDS_DETAILS method and POST type, and calls PostRequest with the same 50 and true arguments the state list call passes to GetRequest.

I use POST and not GET because the token travels in a request body. I still need to check that the method enum value exists and that HTTPManager serializes afdRequest for this method. A test should check that the request carries that method, the POST type and the caller's callback.